The barricade spawner works, but it is hard to read and maintain. It uses a one-letter field as a row cursor, a field named `M` for the computed z position, and a local variable called `gameObject` that hides the component's own `gameObject` property. `BarricadesFactoryTwo` takes parameters that share names with fields (`index1`, `m_Mark`). There are also redundant qualifiers and casts. I want the names to say what they hold, so the table-driven layout logic can be followed and changed safely. Spawning behaviour, positions and logging must stay exactly the same.

The class lays out obstacles from a table, `BarricadesCe`, in `TouBarricadesFactory`. The cursor `this.i` walks the rows. For each row it computes a z value into `this.M` as the first column minus 80 plus `mapOffset`. The second column minus one becomes a prefab index, and the third column picks the side. Each spawned object is held in a local called `gameObject`. That name hides the inherited `Component.gameObject` property, so every reference to it reads as if it meant the spawner itself. `Start` sets the cursor to 3 or 0 depending on the newbie-guide flag, and the factory resets it to 0 after each call. The same shadowing pattern appears in the random-spawn method and in `BarricadesFactoryTwo`. In `BarricadesFactoryTwo` the parameters `index1` and `m_Mark` also share names with fields, so inside that method it is unclear whether a bare `m_Mark` means the argument or the field.

The problem is naming, not behaviour. I will rename `i` to `row` and `M` to `rowZ`, and call each spawned local `barricade`. The parameters of `BarricadesFactoryTwo` become `z`, `index` and `mark`, which removes the collision with the fields. Both `rowZ` and `row` stay fields rather than becoming locals. `Start` writes the starting row before calling the factory, so that value has to live somewhere shared. Turning it into a method parameter would change the factory's signature and every caller, which is more than this cleanup should touch. `rowZ` could be a local, but I'll keep it a field so the change stays a pure rename.

While I'm in these lines I'll drop noise that adds nothing. `UnityEngine.Object.Instantiate` becomes plain `Instantiate`, since the class derives from `MonoBehaviour` and inherits it. `base.print` becomes `print`. The explicit casts also go. `(float)(BarricadesCe[row, 0] - 80) + mapOffset` evaluates exactly like `BarricadesCe[row, 0] - 80 + mapOffset`: the int subtraction happens first and is then promoted to float when added to `mapOffset`. `(float)nM` passed as the z component converts implicitly from int. So the values do not change. I should confirm the class declares no method of its own named `Instantiate` or `print` that the shorter call would bind to instead.

There are edge cases to keep intact. The existing comments describe worked examples, such as row {40, 2, 1} giving z -40 at mapOffset 0 and z 160 at mapOffset 200. The prefab index stays zero-based while the table column is one-based. The `numPoint %= 10` wrap and the reset of the cursor to 0 after each call are untouched. I'll keep the comments and only update the identifiers they mention.

`BarricadesFactoryTwo` is public, so renaming its parameters matters only to callers that use named arguments. The calls in `Start` are probably positional, but I still need to search the project for any other callers, including any reflection- or string-based use of the old field names. The fields are private, so outside code cannot reach them directly, though serialized data keyed on them would be worth a quick check.

A test should pin down that behaviour is identical. With the guide flag below 5 versus not, the first factory call should spawn the same rows as before. Spawned objects should land at the same z values (-40 for the first row at mapOffset 0, 160 at mapOffset 200), with x flipped negative when the mark is 1. Objects from `BarricadesFactoryTwo` should sit at y 0 with z equal to the integer passed in. The cursor should be back at 0 after each call.